Several places in this form's code use throwaway local variables that add nothing. The start handler copies the new pass thread into a second local before starting it. RunProgram routes each input folder through a temporary before calling GenHtml. The cscript launch paths declare a Process on one line and assign it a few lines later. The shows index loop copies the folder name before trimming it. This clutter makes the code harder to read and review. I want it tidied so the same logic reads directly, with no change in behaviour.

The start click handler guards against overlapping passes by checking whether passThread is non-null and alive. When no pass is running, it creates a new thread for RunProgram, chain-assigns it to both passThread and a local (t in the timer branch, r in the direct branch), then starts it through the local. The local is redundant. I can assign to passThread and call Start on passThread directly. There is a subtle difference: reading the field again instead of the local would matter if another thread could overwrite passThread between the assignment and Start. This handler runs on the UI thread, and probably nothing else writes that field, so I'm treating it as equivalent. It's still worth a quick search to confirm RunProgram or the timer path never reassigns passThread.

In RunProgram, idirTmp is set to inDir, then to inDir2, then to inDir3, and each time it is passed as the second argument to GenHtml next to the very same folder in another argument position. I'll pass inDir, inDir2 and inDir3 directly and drop idirTmp. GenHtml takes FileNames by ref, but idirTmp is passed by value, so nothing is written back through it. The call order and the use2ndInDir/use3rdInDir conditions stay exactly as they are, and so does the creation of the xmlfiles folder under outDir.

The two cscript launch paths each declare "Process p;", set si.Arguments, and then assign p from Process.Start(si). I'll declare and initialise p at the Process.Start call. The arguments are still set before the process starts, and the low-priority branch still sets PriorityClass on the same object. One thing I'm not changing: Process.Start can in principle return null, and the existing code already dereferences p without a check. I'm leaving that as it is and not claiming anything about it either way.

In the shows_index.html loop, dirtmp is first set to dir and then set to dirtmp.Remove(0, odir.Length+1). Calling dir.Remove directly gives the same string. The existence check on dir + "\\index.html" and the EndsWith("_vti_cnf") filter keep reading the same values. dirtmp appears to be declared outside the loop, so its declaration stays where it is.

I could go further, for example by folding the duplicated thread-start block into a helper, or by sharing the two nearly identical cscript launch sequences. I'm not doing that here. That would change structure and is a separate review. This pass is limited to removing dead temporaries so each change stays clearly behaviour-preserving.

Nothing outside this file needs to change, since every edit is to local variables. A test, or at least a manual check, should confirm the following. Clicking Start twice while a pass is running still starts only one thread. An index build with the second and third input folders enabled still calls GenHtml once per folder, with the right folder. Low-priority mode still lowers the cscript process priority. shows_index.html still lists the same folder names, without _vti_cnf folders and without folders that have no index.html.